In the email settings class, the setters for IncomingMailUseSSL and OutgoingMailUseSSL compute the default port before the flag changes and then throw the result away. That dead call, plus a one-use temporary, clutters the code and suggests a logic step that doesn't exist. We want the setters to read plainly and behave exactly as they do now.

Each SSL setter runs in three steps. First it calls the default-port function: DefaultIncomingPort(AccountType, IncomingMailUseSSL) or DefaultOutgoingPort(OutgoingMailUseSSL). The incoming setter stores the result in defaultPort, which nothing reads, and the outgoing setter doesn't store it at all. Then it runs CheckPropertyChanged on the backing field. Last, it recomputes the port from the updated flag into newPort and assigns it to the server port property. The early call reads the old flag, and its result is unused. The temporary newPort only passes a value along. I'll drop the early call and assign the default port straight to IncomingMailServerPort or OutgoingMailServerPort after CheckPropertyChanged.

Behaviour stays the same only if the default-port functions have no side effects. They appear to be pure lookups, but I still need to check their bodies before removing the early calls. The order is unchanged: the flag update and its notification come before the port assignment, so the port is still overwritten, even one the user typed, as the existing comment says. A test should check that turning SSL on for IMAP sets the incoming port to 993, that the port follows the flag on every toggle, and that the property-changed notifications are unchanged. The other files get similar small cleanups (redundant casts, unused locals), which can go in alongside.